The upload loop in DeviceClient awaits the data ACK in two near-identical branches, one for intermediate frames and one for the final batch. The duplication makes it easy for the branches to drift apart. I want a single ACK-wait path, with observable behaviour unchanged.

Today, after every UploadPacketsPerAck frames, the loop branches on packet < packets. Mid-upload, it awaits ExpectAckAsync with UploadFrame.IsDataAck and increments acked, and any TimeoutException propagates and aborts the upload. Otherwise it runs the same await inside a try that swallows TimeoutException, so a missing final ACK only leaves acked short and FullyAcked reports it. The two branches differ only in whether the timeout is tolerated. I collapse them into one try whose catch uses an exception filter, when packet == packets, and merge the comments.

A filter is better than catch-and-rethrow because a non-final timeout never enters the handler and keeps its stack. The old else also covered packet > packets, which the new filter does not. I believe the loop never goes past packets, but I should check the loop bounds. Tests should pin down that a timeout mid-upload still throws, and that a timeout on the last batch returns with FullyAcked false and the same acked count as before. Cancellation must also still propagate.